In the PE administration view, the head portrait can show the wrong person. When the user switches between examinees quickly, a slow picture request for an earlier PE code can finish last and overwrite the current photo, or clear it after an error. Separately, deleting a registration can crash the client when the service call throws. The portrait should always match the selected examinee, and a failed delete should be logged instead of crashing.

`GetHeadImage` awaits `_headPortraitClientServices.GetPictureDto(PECode)` and then applies the result to `HeadPicture` with no check. If `PECode` changes while the call is pending, responses can arrive out of order, so an older picture lands on the newer selection. The catch block also sets `HeadPicture = null` without a check, so a failed old request can wipe a valid image. My plan is to read `PECode` into a local before the await. After the await I compare it with the current `PECode` and return if they differ, and in the catch I only clear the picture when they still match. A cancellation token would work too, but it would mean changing the client service signature. The local comparison is simpler and fits this file. One edge case: if the user switches away and then back to the same code, the stale response still matches and applies. That is harmless, because it is the right person's picture.

`DeleteAsync` is `async void`, so an exception from `DeleteByPECode` probably goes unobserved or crashes the app. I'll wrap the body in try/catch and log with `_logUtil.Error`. Tests should check that a late response for a previous code leaves `HeadPicture` unchanged, and that a throwing delete gets logged.